The social security survivor calculations still refer to reference-data enum members that no longer match the current ReferenceData definitions. The income type codes use per-individual social security members, and the survivor benefit type has its own name, but this class still uses the old individual and insurance names. The class has to use the current names so it compiles with the rest of the calc engine, which is moving to the same vocabulary. Survivor benefits, including the dependent-child top-up, must still be found and attributed to the correct individual.

SocialSecuritySurvivorCalcs keys everything off two enum comparisons. It keeps an IndividualCollection of the two per-person income type codes. In the loop over SocialSecurityType values, it builds a SurvivorBenefitCalcsInsurance for the insurance type and a plain SurvivorBenefitCalcs for every other type. Later, for each projection year, it filters the result's Benefits to that same type to find the dependent survivor entries. It then decides which individual an entry belongs to by comparing its IncomeTypeCode to the first individual's code, because the child benefit is based on the other individual's PIA.

ReferenceData has been reworked. The per-person codes are now Indiv1SocialSecurity and Indiv2SocialSecurity. The survivor benefit type is now SocialSecurityType.Survivor. The result class's summing filter already uses the Indiv1SocialSecurity/Indiv2SocialSecurity pair in place of Client/Spouse. So the fix is a straight rename at each use in this class, with no change in logic. I considered mapping old names to new ones with aliases, but the other files are moving wholesale to the new names, and keeping two vocabularies would only hide mismatches.

The two places that test for the survivor type have to stay consistent. One chooses SurvivorBenefitCalcsInsurance and the other selects the dependent entries. If only one moves to Survivor, the dependent top-up silently finds nothing. In the same way, isIndiv1 has to compare against the same code that IndividualCollection lists first, or the first individual's child benefits get added using the wrong person's PIA. The filter on DependantTillAge and the index-rate growth are untouched. I also still need to check that nothing else in this folder, such as SurvivorBenefitCalcsInsurance or SocialSecurityLogic, compares against the old names. The using directives elsewhere switching to static imports probably mean the enums are nested types now, so this file's fully qualified ReferenceData prefixes should still resolve, but that needs a look.

A test should run a two-person scenario with a dependent under DependantTillAge. It should assert that survivor benefits come out under SocialSecurityType.Survivor, that the dependent addition lands on the entry for the right individual, and that the grown amount comes from the other individual's PIA. A case with no dependents should leave survivor benefits unchanged.